In the user info settings, choosing a birth date after today is quietly ignored. The user gets no message saying why. The date pickers also keep showing the future date they picked, even though the watch still holds the earlier birthday. The page should refuse such a date the way the setup's birthday page does: show an invalid-birthdate message and show the stored birth date again.

Right now SetBirthDate returns early when date.Date is later than DateTime.Today. Nothing is written, but nothing is reported either, and the row is never refreshed. The pickers have already moved the year (or month/day) to the future value while the user worked them, so the UI ends up disagreeing with what the watch holds. To restore the row I need the date that is actually stored, so I'll keep it in a field, storedBirthDate, set in the constructor from settings.Get_settings_user_birthDate(). On refusal I set ToastMessage to AppResources.invalid_birthdate, which matches the message text the setup page uses. I also write storedBirthDate back through ISettingsFileManager, in case the pickers changed the file along the way. Then I call ShowBirthDate(storedBirthDate) and raise SettingsItemSource so the row redraws.

I move the check inside the try so the refusal path gets the same error handling as the normal path. I don't set isPropertyChanged on refusal. storedBirthDate should probably also be updated when a valid date is accepted, otherwise a later refusal would put back the constructor's date; that still needs a look. The test should drive the year picker to its last entry and execute the selection command with tomorrow's date. It should then check that the toast is invalid_birthdate, that the stored date is still 1985-06-21, and that the year picker shows "1985" again.